This form refreshes its control states through an override called UpdateButtonState. Newer edit forms and controls use UpdateControlStates for the same job. The form should follow that shared convention, so that its Remove-button refresh keeps working when the base form names the method that way.

Right now the form overrides UpdateButtonState. That override enables Remove only while the source address grid has rows, so textBox_Search_ZdrojOdebrat is not reached with an empty table. The method is called in two places. One is right after AddSourceAddress, because the row count just changed. The other is after a row is removed from SourceAdresaDataTable and AcceptChanges. The other cards in this group (ReportSettingsForm, PriceColumnEditor) call UpdateControlStates. That suggests the base edit form's hook is probably becoming UpdateControlStates.

I am renaming rather than keeping a forwarding alias, because a stale override name would simply stop compiling against the base. The logic and both call sites stay exactly the same. Only the name changes. I still need to check the base class and any other subclasses for the same rename. A test should confirm that Remove is disabled on an empty grid and re-enabled after an add.